The seasonal pages (pollen, cold/flu and beauty) have fallen out of step with the current weather-index, day-part, allergy and metrics enums, so they no longer build. On the pollen page, for example, the grass, weed and tree lookups, the Tonight/Today day label and both usage beacons all use enum names that need a look against the current models. I want the pollen page working again. It should fetch all three pollen indexes for the viewed location, label the current night as "Tonight", and report page views and date navigation under the right beacons. I also want tests that keep these pages from drifting again.

The pollen view model still uses the old spellings. The fetches ask for WxIndexType.Grass_Pollen, Weed_Pollen and Tree_Pollen. The day label checks DayPart.N. Load sends BeaconType.ViewSeasonal, and ShowNav sends ViewSeasonalPollenTab. The file also imports the Alerts controls namespace, which nothing here seems to use. The model enums now use different names, probably GrassPollen, WeedPollen, TreePollen, DayPart.Night, and page-level beacons such as Pollen and PollenDateChange. Every one of these references breaks the build, so the fix is to move the callers onto the current member names.

I am not adding aliases on the enums to keep the old names alive. Having two names for one value would let the drift come back. The index type probably also builds the request: the new tests expect URLs ending in indexType=grasspollen, weedpollen and treepollen. If so, the exact member name matters for what gets fetched, not just for compiling. I still need to confirm in SeasonalProvider that it lowercases the enum name to build that query. For the beacons, Load reports that the pollen page was viewed, and ShowNav reports a date change. These match what each method actually does.

The rest of the behaviour should stay as it is. The headers are still set only after all three fetches finish. ShowNav still sends its beacon before the switch, so an unrecognised value changes nothing except the beacon, and a null parameter still throws on ToString. In the day label, only DayPart.Night on today's date gives "Tonight"; any other part on today gives "Today", and tomorrow goes to the next branch. Before I drop the Alerts using, I need to check that nothing else in this file depends on it.

The same renames have to reach the other seasonal code. The pollen chart's label switch moves to the new index-type names. Cold/flu needs its new beacon, and its reload should clear the previous location's reports and paging. The seasonal host switches to SeasonalAllergy.ColdFlu. Beauty compares against DayPart.Day directly. The tests should do the following:
- Serve the three pollen URLs, including one empty feed and one with a zero value.
- Set the view location without firing its message.
- Run Load on the UI thread and wait for the collections to fill.
- Assert that the selected day of three shows the right index for each type.
- Assert that the header reads Today or Tonight as the day part requires.